When map tips are set to show coded values as descriptions, the lookup reads the layer's resource after it has already been disposed, at least when the resource was initialized just for the query. The descriptions should resolve correctly, and the resource should still always be released.

Right now the finally block after the query disposes `mr` whenever `itemWasInitialized` is true. The comment there even admits that the coded value step reads `gri.Resource` again later, so in that case the resource is gone before the domain lookup runs. I don't want to drop disposal, because a resource initialized here would then leak. So I'll dispose in the finally only when the coded value step won't run, meaning `dt` is null or `ShowCodedValuesAsDescriptions` is off. That covers the `dt == null` early return.

Deferring creates a new exit that skips cleanup. When `Converter.ToGraphicsLayer(dt)` gives no `FeatureGraphicsLayer`, the method returns early, so that branch has to dispose `mr` itself when the setting is on. I still need to check that the path after the coded value step disposes `mr` too, and that an exception there doesn't skip it. Tests should cover descriptions with a freshly initialized resource, plus each exit path with the setting on and off, checking that disposal happens exactly once.